Portable-review cannot check signed release packages when the node runs under Wine. Publisher signature verification imports the pinned P-256 key through the platform's ECDsa, and Wine's CNG has no elliptic curves. The check should work there too. It must still refuse any key that is not P-256, still match the key id against the key's SubjectPublicKeyInfo hash, and still accept only raw P1363 signatures.

Today PortablePackageSignature.Verify builds an ECDsa, imports the trust PEM, checks KeySize and the curve OID, hashes ExportSubjectPublicKeyInfo() against KeyId, and calls VerifyData with IEEE P1363. All of that depends on CNG, which has no curves under Wine. NodeIdentityKey already computes in managed code: it uses AsnWriter to build an SPKI from a point, and it has a Verify that takes a PEM. So I will split the existing PublicKeyPem into a byte-returning SubjectPublicKeyInfo(point) helper. Then I add an internal SubjectPublicKeyInfo(string pem). It reads the PEM, requires the "PUBLIC KEY" label, parses it with BouncyCastle's PublicKeyFactory, and requires an ECPublicKeyParameters whose curve and G equal secp256r1's. Anything else throws CryptographicException. It then re-encodes Q uncompressed, so the bytes match what ExportSubjectPublicKeyInfo writes and the KeyId hash keeps working. That curve check takes over from the removed KeySize/OID checks. Separate parse errors from the factory probably surface as other exception types, so the catch filter needs a look.

The caller then hashes the returned bytes and verifies through NodeIdentityKey.Verify. Tests should sign with a real P-256 key and confirm acceptance. They should refuse an unprefixed signature, a DER signature, and a mismatched KeyId. They should also run portable-review under Wine against the pinned release key and expect portable_signature_invalid.